Building a curriculum is slow. Subjects can only be added to it one at a time. Electives cannot be marked or grouped in bulk. A curriculum cannot be started from an existing one, and it cannot be loaded from a spreadsheet.

Staff need to tick several subjects from the programme at once, giving each a term and credits. They need to mark electives and their groups across a whole curriculum, and to copy a curriculum's subjects and constraints into another. They also need a readable list of constraints with both subjects' names, and an Excel import by subject code.

Without these, setting up each intake's curriculum means a great deal of repeated manual entry.

Today the curriculum business layer handles single-row work: inserting a curriculum detail from an object, and inserting or listing constraints from the "Constraints and mapped subjects" region onward. The new forms need more than that. The picker needs the subjects still available. The elective form needs to save two fields per row. The import form needs to add a subject knowing only its code. Copying needs a set-based insert. Each of these gets a small function beside the existing ones. The SQL stays in this class, parameterised through P and run through UDB.SelectTable or UDB.Execute, as the rest of it does.

For the picker, DanhSachMonHocChuaChon returns subjects whose ID_he matches the programme or is 0. The 0 probably stands for subjects shared across programmes. It leaves out any subject already in the curriculum by using NOT EXISTS against svChuongTrinhDaoTaoChiTiet. It also returns a Chon column of 0 and a default Ky_thu of 1 together with the subject's own So_hoc_trinh. That way the grid can bind editable tick, term and credit columns straight away. The form then inserts the ticked rows through the existing Insert_ChuongTrinhDaoTaoChiTiet, so no new insert is needed there.

Copying is the one place where doing it row by row in the UI would be wasteful. A single INSERT … SELECT copies the listed detail columns from ID_dt to ID_dt_moi. A second INSERT … SELECT does the same for svChuongTrinhDaoTaoRangBuoc. Both use ON CONFLICT DO NOTHING, so copying into a curriculum that already has some of the subjects skips them instead of failing. The function returns the detail count from the first Execute only, since the caller probably cares about subjects copied. I must list the columns explicitly and keep both lists in the same order. It is worth checking that the column set matches the table: ModifyUserName and ModifyDate are not copied. The two statements are not wrapped in a transaction. That is consistent with the rest of the class as far as I can tell, but worth a look.

The import adds a row by subject code with one statement: INSERT … SELECT FROM svMonHoc WHERE Ky_hieu matches the trimmed code, ORDER BY ID_mon LIMIT 1. When codes are duplicated across programmes, this picks the lowest ID_mon. An unknown code inserts nothing and returns 0, and so does a subject already present, through ON CONFLICT. The form can then report those codes. The form cannot tell the two cases apart from the return value alone, which I accept for now. The ModifyUserName and ModifyDate values are filled from UserName and LOCALTIMESTAMP.

DanhSachMonRangBuoc joins svMonHoc twice, once for each side of the constraint. It left-joins svLoaiRangBuoc so that a constraint kind with no name still appears. Update_ChuongTrinhDaoTaoChiTiet_TuChon is a plain update keyed by ID_dt_mon.

Tests should pin down several things. The picker must exclude subjects already in the curriculum and include those with ID_he 0. Copying twice must not duplicate rows, and it must carry the constraints over. Import must return 0 for an unknown code and for a repeat, and it must ignore surrounding spaces in the code. The constraint list must still show a row whose kind has no entry in svLoaiRangBuoc.